The discovery code, and the print and scan wrappers beside it, pass the log type to LogOutput's WriteAsync as bare numbers: 1 on method-entry traces and 8 on error and exception logs. A reader cannot tell what 1 or 8 means without looking up the logger, and nothing stops someone from typing a wrong value. I want these call sites to say by name which log category they use. The values written must stay exactly the same, so log output, filtering and existing tooling behave as before.

In the discovery class, DiscoverStart logs its Called event with a type of 1 before it builds the callback wrapper. Error paths pass 8 in four places: DiscoverStart's catch block before it rethrows cvtExcep, the "ADK Discovery Thread" catch on the pool thread, the NetworkUnavailable exception thrown when no interface is available, and the catch that converts an exception with ConvertToElravoCoreException before it reports through deviceDiscoverCallbackImpl. The pattern is consistent. 1 is a method-trace level and 8 is a critical or error level. But the code only shows that by convention, and the print wrapper repeats 1 on every Start and End line.

Nothing is broken at runtime. The problem is readability and drift. A bare 8 next to a bare 1 invites someone to pick 2 or 4 by guesswork. The scan wrapper also writes the same value as 8u, which suggests the parameter is an unsigned integer and that callers have spelled the literal differently. I plan to use named members on LogOutput, TypeMethodTrace for 1 and TypeCritical for 8, at every call site. I also need to confirm these members exist on LogOutput, or define them there, with values and a type that fit the existing parameter. If the parameter is uint, the constants should probably be uint too, so the call sites compile without casts. I'm choosing constants over an enum because an enum would mean changing WriteAsync's signature and every other caller. Constants that hold the current values change nothing about what gets written.

The key requirement is that the numbers stay identical. TypeMethodTrace must be 1 and TypeCritical must be 8. If either value shifted, log filtering would quietly change and nothing would flag it. I'm not touching calls that omit the type argument, such as the "ADK Discovery Thread End" Start event, because they rely on WriteAsync's default. Event kinds, messages, error-info arguments and the ObjectContainer payloads all stay as they are, and so do the .Wait() calls.

The same replacement belongs in the related wrappers so the convention is uniform. That covers the Start and End traces in SetDeviceInfo and GetPrintCapabilities, which become TypeMethodTrace. It also covers the STEP_END "End by Exception" log on the scan early-return path, where 8u becomes TypeCritical. Elsewhere in the project, other callers that pass 1 or 8 probably deserve the same treatment. I'll search for the remaining numeric literals passed to WriteAsync, but I won't change any value I can't map with certainty.

For a test, I want to check that LogOutput.TypeMethodTrace equals 1 and LogOutput.TypeCritical equals 8. Ideally I also want a capture of a DiscoverStart failure, for example the NetworkUnavailable path, showing the error entry still records type 8 and the Called entry still records type 1. That keeps any later renumbering from going unnoticed.